Several Unity UI and scene scripts hold local variables with throwaway single-letter names such as a, b, c and m. In the camp resource window, the code that hides the children of the Res1, Res2 and Res3 scene objects uses them. So does the code that resets the two upgrade cards when the entry panel opens. This makes the code hard to read and review, because a reader has to trace each variable back to its lookup to see what it is. The names should say what each variable holds. Behaviour must stay exactly the same.

In HRSceneCampResWndComponent, one method looks up three scene objects by name with GameObject.Find ("Res1"), ("Res2") and ("Res3"). It stores them in a, b and c, and for each non-null one it deactivates every child before calling proxy.SendReqMineInfo. The panel-opening method fetches the transforms at "UpLv/Single_11" and "UpLv/Single_22" under mCampResEntry into a and b, then sets both localEulerAngles to Vector3.zero. The logic is fine. The names just carry no meaning, and the same letters stand for different things in neighbouring methods. That invites mistakes when someone edits one block while thinking of the other.

I'll rename the locals to res1, res2 and res3, matching the object names they are found by, and to card1 and card2, since the existing comment already calls them "upgrade cards". I considered collapsing the three null-checked loops into a loop over the names. That would change the code's structure, and a pure rename is easier to verify. The null checks, loop bounds on transform.childCount and call order all stay as they are. The rename is local to each method, but a local can still shadow a field, so I should check that no field in the class already uses these names. The same cleanup goes into other scripts, for example the collider array in HRSceneFindFriendWndComponent, which becomes colliders and collider, and the weather id in CameraWay, which becomes weatherId.

There is nothing new to test functionally. The check is that the project still compiles and that the behaviour is unchanged: opening the camp entry panel still zeroes both card rotations, and the refresh still hides all Res children before the mine info request goes out.